Track level names, Photon room property keys and lap defaults appear as raw string and number literals across the codebase. RaceHelpers repeats them in BeautifyTrackName and in the custom-room-property getters. PhotonNetworkManager, MultiPlayerHelpers, CreateRaceUI and others repeat them too. Because each literal is written out separately, a typo or a rename in one place silently breaks matching. A room property written under one spelling and read under another simply looks missing. Every place that reads or writes these values should draw them from one shared definition, with behaviour kept exactly as it is today.

Right now RaceHelpers compares level names against hard-coded strings. BeautifyTrackName checks levelName against "FloodplainsSpeedway", "LucasOilSpeedway", "Brownstown", "Portsmouth" and the rest, and returns a display name for each. The room-property helpers work the same way. IsPrivateRace, GetRaceTrackNameFromCustomData, GetCarTypeFromCustomData, GetNumberOfLapsFromCustomData, GetTrackPinFromCustomData and GetFancyTracknameFromCustomData each look up "TrackName", "CarCategory", "NumberOfLaps", "RoomPassword" or "TrackFriendlyName" by literal. GetNumberOfLapsFromCustomData falls back to a bare 12 when the key is missing.

These keys are written in PhotonNetworkManager.CreateRaceRoom, both into customRoomProperties and into customRoomPropertiesForLobby, and read back here and in MultiPlayerHelpers. Nothing ties the writer's spelling to the reader's. If one side drifts, ContainsKey returns false and the getters log "Missing data" and return a fallback instead of failing loudly. That fragility is why I want these values defined once.

DirtTrackinConstants already exists and holds the RaceTrack and CarType enums, so it is the obvious home. I'll give it constants for each track's level name, for the room-property keys (TRACK_ID, CAR_CATEGORY, NUMBER_OF_LAPS_KEY, PASSWORD_KEY, TRACK_FRIENDLY_NAME_KEY), and for the lap fallback. I could instead replace the if-chain in BeautifyTrackName with a dictionary from level name to display name, or derive names from the RaceTrack enum. Either would change lookup behaviour and mix a restructuring into what should be a pure naming cleanup. Keeping the if-chain and swapping only the compared operand keeps the diff reviewable.

The main edge case is that every constant must hold exactly the literal it replaces. Some level names don't follow the display names. "Brownstown" must stay "Brownstown", not "BrownstownSpeedway", and likewise "Portsmouth" and "FairburySpeedway". Any mismatch would quietly break BeautifyTrackName for that track or sever a room property from its reader. The display strings returned, including the oddly spelled "Cushin' Pushin Raceway", stay untouched. Lap fallbacks need care as well. RaceHelpers uses 12, matching CreateRaceUI's quick-race value, while MultiPlayerHelpers.GetNumberOfLaps uses 15. These are two distinct constants, not one shared default, and the multiplayer one must stay 12. The (int) unboxing casts and their comments stay exactly as they are.

The same sweep has to reach the other call sites, or the single source of truth is only partial. PhotonNetworkManager builds the room properties and the lobby key list, and also uses the maximum player count of 8 and the minimum of 2 in CheckIfReadyToStartRace. MultiPlayerHelpers reads the lap key. CreateRaceUI hard-codes 12 for quick races. ApplicationManager clamps laps between 5 and 100. CareerModeManager matches series and data keys. Several places load "EmptyScene". Other scripts probably still carry literals and need a search.

A test should pin the exact constant values: each track name equals its former literal, and each room key matches what CreateRaceRoom writes. It should also cover a round trip. Build a Hashtable the way CreateRaceRoom does, then check that IsPrivateRace, the track, car-type and lap getters, and the pin and friendly-name getters return the stored values. An empty table should still give 12 laps. BeautifyTrackName should map every known level name to its unchanged display string.